The bubble animation is broken in two ways. The bubble and its reflection are drawn far off to the side instead of near the horizontal centre of the canvas, because the whole centre-plus-cosine value gets scaled rather than just the swing. The motion also freezes once the first sweep past π finishes. The bubble should swing about 20 columns either side of the centre, with the reflection following it, and keep animating.

Right now both the paint X and the reflection X passed to `ctx.over` work out as `((canvas.Item1 / 2) + JS.cos(angle)) * 20`. That multiplies the centre column by 20 too, so the bubble lands far from the centre and hardly moves relative to where it sits. What I mean is the centre plus `cos(angle) * 20`, so I'll apply the 20 to the cosine only. I'll change both expressions the same way so the reflection stays lined up with the bubble. The Y values, the disc at centre plus 20 and the reflection at plus 19, are fine as they are.

The second problem is timing. `angle += waveSpeed` only runs while `flag` is true. The block that catches the angle passing π sets it to 2π and clears `flag`, so after that nothing moves again. I'll make the increment run on every call and leave `flag` marking only the first sweep. Then the snap to 2π still happens once. The reset logic after that block probably relies on the angle still growing, and I need to check that it really does wrap or reset the angle and set `flag` again. A test should check that the X stays within centre ±20 and that the angle keeps changing across many calls after the first time it crosses π.